The price-ticket test checks the label product for a product's second, non-default spec, but it reads the wrong field. Labels print the barcode, so the test should confirm that this spec keeps its own barcode (6900000000035) and does not take the default spec's.

Today the test gets the second line's spec through PriceTicketIndex.LabelProduct(all, lines[1].SpecId, 1). It then compares Name, SpecName, SpecCode and Ext1 against ("乐事薯片", "黄瓜味 70g", "6900000000035", "1"). The expected value is a 13-digit barcode. What matters on a printed ticket is the barcode field, so checking SpecCode tests the wrong thing. It probably only passes, or only compiles, because of how the label product was filled or named before. I still need to check whether the label type now gets its code through a BarCode property, and whether SpecCode is still there at all.

The fix is narrow. I keep the same tuple and the same expected values, and compare spec.BarCode in place of spec.SpecCode. I do not add a second assertion: keeping both would pin a field the label does not use. The check still has to show that a non-default spec, found by its SpecId, carries its own barcode and not the default spec's. That case is the one the comment above the assertion describes.